The logging helper `LogMU` no longer accepts its name parts as loose string arguments, so the installer's call sites fail to build. The installer should compile again. Every log should keep the same class and method names as its context, including the Python maintenance checks.

In the Python installer maintenance class, `RemoverInstalacaoOrfaSeNecessario` and `ValidarPythonInstaladoSeNecessario` each build a `LogMU` by passing `nameof(PythonInstallerMaintenance)` and the method name as two separate strings. That depends on the constructor taking a variable-length list of names. The constructor probably now wants an explicit string array, perhaps so that more parameters can follow it. If so, the two-string form no longer binds and the build breaks.

The smallest fix that keeps behaviour is to wrap the same two `nameof` values in an array at each call. The order stays the same, so the log context should read as before. I leave the surrounding logic alone: the early returns, the `GetExpectedRuntimeVersion` check, and the `TargetPythonPath` existence check. The same wrapping is needed wherever `LogMU` is built, including `PythonPackage.Execute`, `InstallWindowsResources` and `DeletePackagesFolder`. I still need to search for any other callers. A test should confirm the project builds and that log lines still carry the class and method names in order.